In the terminal-removal code in the basic data manager, the per-user list passed to AssignUserTerminals is named `organization`. It actually holds one organization id per device. The name should say that, so readers don't mistake it for a single organization object. Behaviour must not change.

For each user in the page, the loop builds two lists side by side. `devices` is filled from the user's TerminalIds. The other list, currently named `organization`, gets one entry per device: the Organization.Id of the matching entry in `terminals`. Both lists then go to AssignUserTerminals. The singular name suggests one organization, or an organization object. It is really a list of id strings that lines up with `devices` by position. That mismatch makes the pairing easy to misread. I am renaming it to `organizationIds` to match `devices` and to state what it holds.

This is a local rename only. It touches the declaration, the Add call in the inner loop, and the argument to AssignUserTerminals. Nothing outside the method refers to the variable, so no other file needs updating. The loop logic, the FirstOrDefault lookup and the calls stay exactly as they are. Any test should still see AssignUserTerminals get the same ids in device order for each user.